The checkbox for sending sleep-schedule notification MMEs to the host has its CheckedChanged event wired to a handler with the generic designer name checkBox1_CheckedChanged. That name says nothing about which control it serves. The handler should carry a name that matches its checkbox, so the code is easier to read and maintain.

Today checkBoxSendSleepSchedNotiMMEToHost.CheckedChanged is hooked to checkBox1_CheckedChanged. That handler is defined in the companion source file with an empty body. The name is the kind the designer gives when a control is wired up before it is renamed. Most other handlers in this wiring block are named after their control, for example cmbWakeByGpioNumber_SelectedIndexChanged, and the low-power checkboxes share chkLowPowerModeEnabled_CheckedChanged. This one is the odd one out.

I'll rename the method to checkBoxSendSleepSchedNotiMMEToHost_CheckedChanged in both places together: the designer subscription and the method definition. If the two names disagree, the build fails. Deleting the empty handler and its subscription is an option, but keeping it gives a clear place to add the checkbox's logic later. The body stays empty, so behaviour doesn't change. Before renaming, I should search the project for any other references to checkBox1_CheckedChanged, probably none. A clean build is the main check. Toggling the checkbox at runtime should still raise no errors.